Returning from the level download screen triggers a song-database rebuild, but after one quick rebuild later rebuilds are silently skipped, so new levels never appear. The screen resolution can also be scaled from a zero base if preferences fail to load.

`RebuildSongDatabase` only starts `BuildSongDatabase` when `buildDatabaseCoroutine` is null, and it stores whatever `StartCoroutine` returns. If the build finishes without ever yielding, its own clean-up probably clears the field before `StartCoroutine` returns. The assignment then stores a finished coroutine in the field, and every later rebuild is skipped. I keep the handle in a local and store it only while `!IsInitialized`, assuming a finished build has set that flag. I'll confirm that the flag and the clearing happen together in the build. A test should run two quick rebuilds in a row and check that both actually run. The `GoBack` caller in the download manager also switches its wait on `IsInitialized` to the `preWait` option of `LoadScene`.

Separately, `defaultResolution` is captured only after the preferences are loaded. If loading throws, it stays at 0×0, and any later scaling by `ResolutionRatio` multiplies zero. Capturing `Screen.width` and `Screen.height` first thing in the try block avoids that. It is still taken before `SetResolution`, so the native size is preserved.